When I select a different recipe in the crafting panel, the expanded description often keeps the scroll position from the previous recipe. I have to scroll back up to read the new text from the start. Every recipe selection should show its description from the top, whether or not the recipe has variants.

In the SetRecipe postfix, the description's scroll reset (`DescriptionExpander.scrollRect.verticalNormalizedPosition = 1.0f`) only runs just before `center = false`, after the variant-name handling. Any earlier return skips it. The index bounds check against `m_availableRecipes.Count` is one such return. The code between the pair lookup and the variant naming probably returns early for ordinary recipes without variants, so most selections never reset the scroll. The reset has nothing to do with variants. It should happen whenever a recipe is set.

I'll move the reset to the top of `Postfix`, before any return, and keep the null check on `scrollRect` so it does nothing until the description has been wrapped. Adding the reset to each return path would be easy to miss the next time someone adds a return. Resetting also on an out-of-range index is harmless. `center = false` stays where it is. A test should scroll down, select a plain recipe with no variants, and check that `verticalNormalizedPosition` is back to 1.